The preferences dialog and the trend report code are cluttered with redundant casts on literals and values, such as comparing a return code against (UInt16)0, Rows.Count against (int)0, and initializing ints with (int)1. They add noise without changing behaviour and make the code harder to read. The code should be tidied so these comparisons and initializations read plainly, with behaviour left exactly as it is.

In the preferences form, the results of GetPreferences, SetPreferences and EraseResultsDateRange are compared against (UInt16)0. The comment says a return of 0 means success. A plain 0 literal converts to the return type, or the comparison promotes both sides to int, so the cast does nothing. The trend report has the same habit: Rows.Count is compared with (int)0, PageNum, j and k start at (int)1 and (int)0, and NewTable gets (int)j and (int)3. Rows.Count, PageNum, j and k are already int, so the (int) casts there are no-ops. MinZone and MaxZone are also cast to float before being compared with a float from DB_Funcs.ToSingle. If they are declared float, which is probably so given how they are assigned, that cast is a no-op too.

I am dropping the casts rather than adding named success constants, because the goal is readability with zero semantic change, and new symbols would widen the scope. Nothing here changes what the code does: the success branches, the MessageBox error paths, the min/max updates and the zero-row handling all behave the same. I will confirm MinZone and MaxZone are float before removing that cast, since an integer type would change the comparison. A regression check only needs to confirm the build is clean and the report and preferences still behave the same.